Some comments in the BinaryView form code still start with internal change-request tags such as "CDR62-1.59" and "CDR20-2.54". These tags mean nothing to someone reading the code now and clutter the explanations. The comments should describe only what the code does.

Three comments carry tracking prefixes. The first sits on the comment before the chkPullUpEnable check, which captures the poll value during a mode change triggered by the write button. The other two are in the XML doc summaries of BinaryView_ResizeEnd and BinaryView_Resize. In each case the useful description is already there after the tag, so I only need to drop the prefix. In the summaries the leading lowercase "to" becomes "To" so the sentence reads correctly on its own. I keep the <see cref="BinaryView"/> references as they are so the generated documentation still links to the form.

This touches comments only. Behaviour and compiled output do not change, and no test needs updating beyond a normal build to confirm the XML doc comments are still well-formed. Other files in the project probably carry similar CDR tags and still need a look, but this change is limited to the occurrences in this file.